In copy mode, the Mae tab should give each visible device its own list, except the search results device. The search results device is visible but must not get a copy list of its own, because it is not a real copy target.

DeviceVm.IsSearchResults currently decides by comparing Device.Type with DeviceTypes.SearchResults. The Mae tab probably relies on that flag to leave the search results device out when it builds DeviceCollectionWrappers in copy mode. If a Mbs.SearchResultsDevice does not report that type, which seems likely given the symptom, the flag is false and the device gets a list anyway. Testing the concrete class with "Device is Mbs.SearchResultsDevice" identifies the device by what it is, not by a type value that may not be set. The other choice would be to make SearchResultsDevice report DeviceTypes.SearchResults, but other code probably switches on Type, so changing the property's meaning seems riskier. Callers of IsSearchResults still need a look.

The test builds a DeviceConfigVm with IsCopyMode set, adds a real SearchResultsDevice and a local fixed device whose audio folder is the temp path, and installs a real DeviceIOFactory. After Initialize it should check that both devices count as visible but only the local one has a wrapper. That way the test shows the device is skipped for lists without being hidden.